The CBC estimation build code no longer compiles against the current versions of the shared CBC data, design, licensing and dialog libraries. Those libraries renamed many enum members and changed several method signatures. The module should build again and behave exactly as before: the same respondents and tasks written to the build file, the same None and best/worst handling, the same report text, and the same notices to the user. Until it compiles, CBC estimation cannot be built or shipped. The information and error dialogs should show a plain acknowledgement button.

This class turns respondent records into CBC build respondents and feeds them to the build file writer. Along the way it validates responses, works out column names, writes the build report and shows dialogs. Almost every step uses library enums by name: `CbcChoiceTaskNoneOption.Constructed` and `Conditional`, `CbcChoiceTaskResponseType.BestChoiceOnly`, `CbcBuildRespondentOptions.ShowingNone`, `BestWorstRemoveWorst` and `BestWorstRemoveBest`, `AttributeCodingMethod.Standard`, `ZeroCentered` and `Left`, `CbcDualNoneResponse.ChoseAlternative` and `ChoseNone`. The libraries now spell these differently, so the file fails to compile. The other files in the project are being moved to the same vocabulary, for example `CbcChoiceTaskNoneOption.Present` and `CbcDesignType.Standard`.

The fix is to map each old member to its new one by meaning, not by position. Constructed becomes Present, Conditional becomes DualResponse, and BestChoiceOnly becomes PerTask. The respondent options become RemoveNone, RemoveWorst and RemoveBest. The coding methods become PartWorth, UserSpecified and Excluded, which matches the report strings already printed beside them ("Part Worth", "User-specified", "Excluded"). The dual-response values become WouldChoose for code 1 and WouldNotChoose for code 2. For tasks from `QuestionType.CbcRandom` I set `CbcChoiceTaskType.Random`, because the type should say what the task is. A neutral "regular" value no longer fits that. The dialogs that only inform or report an error switch from `UserInteractionOption.Yes` to `OK`. Their return value is never read, so only the button label changes.

Several calls change shape. `ToBuildResp` no longer takes a `VariableCodingMethod`, so I drop the `Int1Based` argument. I still need to check that 1-based coding is now the built-in behaviour. `EndBuild` now requires a cancellation token. Nothing here supports cancelling yet, so I pass `CancellationToken.None`, the same as the ACBC analyzer does for `Build` and `Estimate`. The result model's `TotalTasks` is now `TotalTaskCount`. `AllocateMatrix` is called through `MatrixExtensions` explicitly instead of as an extension on the int. That avoids relying on overload resolution between the old and new namespaces.

Two new boolean parameters need care. `Exercise.GetDesignFilePath` now takes a flag and `GetCodedParameterCount` takes a second one. I pass false to both, on the assumption that false keeps the old default. I still need to confirm that in each library before relying on it. If the default is wrong, the design file check throws or the reported free parameter count drifts. In the licensing-mode comparisons, the bare `LicenseManager` name is probably ambiguous in this file, so I fully qualify it. I also use the mode member under its new name, Demo, and leave the surrounding logic alone. Another file solves the same ambiguity with a using alias, but here full qualification is the narrowest edit.

Edge cases sit where the mappings matter most. A constructed None must still add exactly one response slot, so 3 concepts give 4. The dual-response "_none" column must still be read only when None is estimated. The RemoveNone flag must still be set both when None is not estimated and, outside MakeBuildFile, when the exercise has no None option. A best-only or worst-only best/worst build must still strip the other side. If I swap any pair by mistake, the code compiles but writes wrong data.

Tests should build a small data set for each None mode (not present, present, dual response) and for per-task and best/worst responses. For each, they should check the response vectors, the dual-response choice and the option flags given to each build respondent. They should also pin the report lines for each attribute coding method and the free parameter count. A zero-respondent case should check that the empty-data message still appears when `TotalTaskCount` is zero.